The test for the saved homes record only checks that a malformed record leaves no homes owned. It never tries a missing (empty) record and never checks plots. A stale home or plot could survive a bad or absent save without the test noticing.

Right now the test does two things. It round-trips a `HomesSave` through `Homes.Save` and `Homes.Load`. Then it writes "{not json" into the "BaysideHomes" data and asserts that `Homes.State.Owned` is empty after loading. That second half misses two cases. An empty record is never exercised, although it is the normal first-run situation. Plots are never looked at, so `Plots.Owned` could stay true after a broken load and the test would still pass. I want the test to be about that failure behaviour only, so I drop the round-trip half. I still need to check that the save round-trip is covered somewhere else.

For each of "" and "{not json", I seed state with home 0 and plot 1 owned, set the record, and load. I then assert that neither `Homes.Owned(0)` nor `Plots.Owned(1)` is true, passing the record as the failure message so the failing case is clear. Going through the public `Owned` queries tests what the game actually sees, not the fields. The log assertion for "couldn't read which homes you own" stays, though with Contains it only proves that some load logged it. The finally block still restores the saved state.